When an exception occurs in this CDR code, the user sees an error box, but the returned result can still report success. The caller then carries on as if the operation worked. A second problem: the rate-table formula on a fee type version is given the quantity formula's method name instead of the rate-table calculation method. Both should be fixed so failures show in the result and the correct method is used.

In the save path around the try/catch, the catch calls OpenErrorBox(err) and does nothing else. The following check on result.IsSuccess can therefore pass even after an exception, and code guarded by it probably runs when it shouldn't. I'll add an error Result, using ResultCodesApplet.FAILEDOperation, ResultSeverity.Error, the exception message and the exception, to the result inside the catch. I'll keep the error box so the user feedback doesn't change. The sibling applets need the same treatment so callers see consistent behavior. A test should force an exception and assert IsSuccess is false and the error result carries the exception.

Separately, in the else branch that fills in feeTypeVersion.ValueRateTableFormula.Event, Name is set from GetQuantityFormulaMethodName(). That is the quantity formula's method, not the rate-table one. I'll set it to "FeeValueCalcRateTable" directly. ProductFamilyName and BusinessObjectName stay as they are. A test should check the event name after that branch runs.